In the project management model, each operation that saves, lists or deletes projects and project-user assignments works with a local data-access object named `ingDao`. That name says nothing useful and misleads anyone reading the code, because the "ing" prefix matches nothing in this model. The Period Locked and Policy models use the same name. I want this local named plainly and the same way in all three models, so the code is easier to read and review. Behaviour must not change: every select mode should reach the same data-access call, write the same audits and show the same messages.

Three methods in this model each start the same way. They cast the incoming collection to a `HybridDictionary` and check that `UserAccess` is "All". Then each creates an `IDao` through `ObjectFactory.CreateObject("M_TS_Project")` and holds it in a local called `ingDao`. The first method branches on `SelectMode` for "A_TS_INSERT", "A_PROJ_USER_Insert", "A_TS_UPDATE" and "A_PROJ_USER_Update". The second handles the select and paging modes, plus "A_TS_AllSelect_Users", which goes through `SelectDataSet`. The third handles "A_TS_DELETE" and the assignment removal. Every one of these calls `CheckRecordExist`, `InsertData`, `UpdateData`, `SelectData`, `SelectDataSet` or `DeleteData` on that local.

The only problem is the name. Nothing in this model is an "ing" anything, and the object comes from the "M_TS_Project" key, so the prefix suggests a relationship that isn't there. The Period Locked model (key "M_TS_PeriodLocked") and the Policy model (key "M_TS_Policy") use the same name, so it spreads whenever one model is copied to make another. A plain `dao` fits all three, because in each method the local is simply that model's data-access object.

I could go further and hoist the object into a field, or add a small helper that creates it. The code seems to invite this, since the same `CreateObject` line appears in every method. I'm keeping it a rename. A field would change when the object is created and how long it lives, compared with the current one-per-call pattern, and it would touch the `UserAccess` check that now guards creation. Those changes would need their own review. A rename keeps the control flow exactly as it is, so whoever reviews it only has to confirm that each reference was replaced.

The rename must keep behaviour identical. The comments stay as they are and still hold. One says an error message from `CheckRecordExist` is overwritten by the out value of the insert. Another says both update modes share one `UpdateData` call, but only "A_TS_UPDATE" is audited. A third notes that "A_TS_AllSelect_Users" puts a `SelectDataSet` result in `DataSource` instead of a DataTable. Every `out this.ExcMessage` argument, every audit call and every `IsProject` check stays the same. Before renaming, I need to confirm that no method already has a local or parameter called `dao` that the new name would shadow or clash with. The compiler would report a duplicate local, but a field named `dao` would be hidden silently, so that is worth checking in each method.

The same rename has to go into the Period Locked and Policy models, or the point of consistency is lost. In Period Locked, the `SelectData` lookups before insert and update, the `UpdateData` calls for the update and "CLOSE" modes, and the later method that creates the same object all switch to `dao`. The `entDAO` DataTable name stays, since it holds a result, not the access object. In Policy, every branch from "TS_Policy.INSERT" through "A_TS_UpdateDetails" and the later method change the same way. I'll also search the project for any other `ingDao` left behind.

Since nothing should behave differently, the main check is a clean build with no warnings about unused or shadowed locals. Any existing tests for these models should still pass unchanged. If coverage is thin, a useful test would set each `SelectMode` and confirm the expected DAO method is called: `CheckRecordExist` before the "A_TS_INSERT" insert and before delete, `SelectDataSet` only for "A_TS_AllSelect_Users", and an audit only for "A_TS_UPDATE" and not for "A_PROJ_USER_Update". That pins down the routing a careless edit would be most likely to break.